The synthetic change-event classes in the Da namespace store their data in internal fields with meaningless three-letter names such as arv, arw, ash and atb. The doc comments repeat these names ("applied against snapshot arv"). Anyone reading the replay code sees expressions like `changed.arv` or `inverted.asa` and has to go back to the constructor to learn what each field means. The fields should carry the same descriptive names as their constructor parameters, and the summaries should describe them in plain words, so that the event types and the code that consumes them can be read and reviewed directly.

Each of these sealed, serializable event classes has a constructor with well-named parameters: snapshot, batch, fromStructure, toStructure, calIndex, oldCalendar, activityId, remainingDuration and so on. The constructor copies them into internal fields with opaque names. The names follow an alphabetical run: arv, arw, arx through asf, ash through ass, atl through atq, atw through aub, and atb and atf for the forecast event. Nothing in the names links a field to its meaning except the order of assignment in the constructor. The summaries even refer to the opaque names, so the documentation tells the reader nothing either.

The fix is mechanical. I rename every field to match its constructor parameter. In the constructor I assign with `this.x = x`, because the field and parameter names now collide. I also rewrite the summaries so they talk about the snapshot, the batches, fromStructure and toStructure, and so on. A code base with more readable names elsewhere might suggest other options, such as properties or records. I keep plain internal fields, though, because the consumers read them as fields, and changing the members' kind or visibility is a separate decision from naming them.

These classes are marked Serializable. Field names matter to any formatter that works by reflection, so previously persisted payloads would probably no longer bind to the renamed fields. I should check whether any stored event streams are deserialized with such a serializer. If nothing persists them across builds, the rename is harmless. Field types do not change, including the (ConstraintType, int) tuples on ConstraintChangedEvent and the ActivityType pair on ActivityTypeChangedEvent, so the layout and ordering stay the same apart from the names.

The important extra work is in the consumers, because these fields are internal. The replay code dispatches on SyntheticEvent tags and reads `changed.arv` and `changed.arw` for StructureChanged. It reads `inverted.arx`, `inverted.ary` and `inverted.asa` for StructureInverted. All of these must become the new names, or the build breaks. The same sweep touches related opaque names those call sites use. The annotated-event wrapper aqh becomes DrawAnnotatedEvent, and the ALAP sort key apg becomes AlapRank. Snapshot, structure and unified-schedule members such as dii, dox, dov and doi get names like topoSortedActivityIds, activityConstraints, activityCalendars and baseDate. Helper functions like dch become applyAndAnnotateLagChange. SnapshotCalendar's dms and dmu become calendar and version, and its GetHashCode and Equals must use the renamed fields.

The existing comments in the consumers point out order-sensitive behaviour, and I must not disturb it. The annotation's second random draw is taken before the first one, and reordering the calls changes the values produced for a given seed. Inverted batches are replayed in array order against one snapshot, and then schedule.structure, topoSortedActivityIds and the ALAP order are updated together. A rename should not reorder any statement there, so I edit only identifiers, and only on the lines where they appear.

For verification, the project compiling is the main check, since any leftover use of an old field name fails. Beyond that, a test should pin down that replaying a fixed seed over a fixed event sequence gives the same annotated events and resulting schedule as before. That covers the draw order and the structure-switch behaviour. A small test should also check that SnapshotCalendar equality and hashing still combine calendar and version the same way. If serialized events are kept anywhere, I need a round-trip test, or a decision to accept the break.